Bulk SMS sending from an uploaded data file breaks in two ways. If the file cannot be read, the page shows "数据源无效。" but still continues and then crashes. If the client ID or client name column holds something other than an exact integer or string, for example a number read as double, text, or an empty cell, the cast throws and sending aborts. Invalid sources should stop cleanly with the message. Rows with such values should still be sent.

When `Data2File.Read` returns null, the current code adds "数据源无效。" to `m` and then goes straight on to `ds.Tables[0]`. That throws a null reference instead of showing the message. The check on `dt` has the same problem, because the next use is `dt.Columns` in `GetNotTemplateVars`. I'll make both checks do what a failed validation should: add the message, call `m.CallValidate()`, and return. That matches how the message collector is used elsewhere, though I still need to confirm `CallValidate` is the right call on this path. Later, `InsertSendingTran` gets `(int)dr[clientid]` and `(string)dr[clientname]`. Those are unboxing casts, so they fail whenever the file reader types a column as double, string or DBNull, which spreadsheet imports often do.

For the name, `ToString()` is enough, and DBNull becomes an empty string. For the ID I'll add a small helper that does `int.TryParse(Convert.ToString(value))` and falls back to 0. That fallback matches the existing default when no ID column is mapped. One edge case stays: a value like "12.0" or a culture-formatted double won't parse and becomes 0. Tests should cover an unreadable file, which should give the message and no exception. They should also check that int, numeric-string, double-typed and empty client IDs and names all insert without throwing.